When a new design silently drops an element that an earlier apply created, such as a door, without declaring it removed, the checkpoint still treats its binding as verified. The dropped element should stay in the model, held as a pending deletion.

Today the partition loop in AcceptedCheckpointPartition moves any applied binding straight into verified unless it is in the unverified set or pending. A binding whose source name the current snapshot no longer mentions passes both checks, so it stays verified even though nothing in the design backs it. Its prior entry is never consulted, so the loss can't be held as a pending deletion. The fix is to build the set of names the design answers for and require membership before short-circuiting to verified. That set is entity names plus the command source names from ForwardTranslator.CommandsBySourceName, the same way AcceptedCheckpoint.NamedByDesign reads them. Unnamed bindings then fall through to the native lookup and the prior-entry path, the same as unverified or pending ones.

I compare with ordinal comparison and skip null entity names. The set is computed once per partition, not per binding. The app test should add a door in design one, then drop it in design two without removing it. It should assert that the FamilyInstance survives and that PendingDeletions holds the d1 entry. The first apply should wait until d1 is bound.